This file in the recaddunpl_ namespace is full of hook and extension methods that just return a constant. Each one casts that constant redundantly, returning `(bool)true` or `(long)1` from methods whose declared return type already says what the value is. One place even has a stray double semicolon after the return. The casts add noise, set off analyzer and IDE "redundant cast" warnings, and make a large file harder to scan. I want these returns written plainly. The methods must still return exactly the same values with no change in behavior.

The file has a long run of stub methods that all look alike. Each is either a try block that returns a constant with a catch for Exception named ex or exx, or a public bool hook such as BeginPerformTask_Start, EndPerformTask_End, BeginExecuteService_ErrHdlr or EndExecuteService_ErrHdlr that just returns true. The returned constant is always wrapped in a cast: `(bool)true` where the return type is bool, and `(long)1` in the count-style methods, one of which is commented as reporting exactly one instance for every data item. EndExecuteService_ErrHdlr also ends its return with an empty extra statement, `return (bool)true; ;`.

None of this is a bug. It is noise. The literal `true` is already a bool, so that cast does nothing. For the `(long)1` cases, the methods presumably declare long as the return type, as the comment about instance counts suggests, and C# implicitly converts an int literal to long in a return statement. So `return 1;` compiles to the same constant. Static analysis flags each of these casts as redundant, and there are many of them, which buries warnings that actually matter.

I'll take the most direct approach: delete the cast and leave the literal alone. I could write `1L` instead of `1` to keep the type visible, but the declared return type already records it. I'll also leave the try/catch wrappers in place. They can't fire around a literal return, but removing them would change the shape of every method and touch the catch bodies, which is a broader refactor than this cleanup. The same goes for merging or deleting any of the hook methods. They are probably called through an interface or by reflection from the framework, so their signatures stay exactly as they are.

There is one edge case to check. Removing `(long)` is only equivalent if each of those methods really returns long, or at least a numeric type the int literal converts to implicitly. If any of them returned object, dropping the cast would box an int instead of a long, and callers that unbox to long would fail at runtime. I need to confirm the declared return type of each method near lines 150 and 918–984 before I change it. The bool methods are plain: their signatures show bool. I'll drop the stray empty statement in EndExecuteService_ErrHdlr in the same pass.

Nothing outside this file should need to change. The change touches only return expressions, and since every value keeps its type, callers and overrides see no difference. I should still check that the file compiles with no new warnings and that the redundant-cast diagnostics for it are gone.

A test doesn't have much to pin down, but the behavior it should protect is this: every hook returns true, and every count-style method returns 1 as a long. A small test could call a few representative methods, for example BeginPerformTask_Start with null arguments and one of the instance-count methods with a sample item, and assert those results, including the runtime type of the count if it is ever handled as object. Otherwise, a clean build and the existing tests passing are enough, since the compiled constants should come out the same.